Several callers now use enum member names that our shared enum declarations in the LORDALIX.FASD.Base and LORDALIX.FASD.Cockpit.Communication namespaces don't define. Examples are a Device search result class, a DeviceAccount information class, a GB display type, an Open ticket status, a MaterialDesign icon type and a ConnectionOk connection status. Because of this, the code doesn't build. These names need to be accepted and must mean the same things the existing members already mean. No number that is already stored, serialized or exchanged with the server may change. A "not executed" quick-action status is also needed.

Today these enums only know their original members. enumF4sdSearchResultClass has Computer, User, Phone and Ticket. enumFasdInformationClass has Main, Computer, User and Ticket. enumTicketStatus runs from New to Closed, and enumQuickActionStatus goes from -1 for Unknown to 5 for Cancelled, with nothing at 0. Any code that writes enumFasdInformationClass.DeviceAccount, enumHealthCardDisplayTypes.GB or enumConnectionStatus.ConnectionOk fails to compile. A configuration that names them as strings probably fails to parse too. So the need is vocabulary: the meanings already exist and only the names are missing.

The code suggests two other routes, and I don't like either. I could rename every caller back to the old names. That works against whoever chose the new vocabulary, and it does nothing for string values already in configuration. I could add the new names as real, distinct members with fresh numbers. That would quietly break every switch and comparison keyed on Computer, Ticket, InProgress and the rest, and it would change what travels over the wire. C# lets several names share one underlying value, so I alias each new name onto the member it means. Device and ConfigurationItem map to Computer, TicketSummary to Ticket, DeviceAccount to User, Open to InProgress, MaterialDesign to material, F4SD to intern, actualized to successfull, and so on. Every existing numeric value stays exactly as it is.

The one exception is enumQuickActionStatus.NotExecuted. It is not an alias. It takes the value 0, which no member used before, so default(enumQuickActionStatus) now has a name instead of an unnamed 0. Unknown stays at -1. That is a real semantic addition, and any code that treated 0 as "unset" should probably be checked. The member enumFasdInformationClass_Technical has an unclear name that repeats the type name. I keep it because a caller asks for it, and I map it to Computer like the other device-side names.

Aliasing has edge cases I need to keep in mind. When two names share a value, ToString() and name-based JSON serialization (for example Newtonsoft's StringEnumConverter) return one of them, and which one is not guaranteed. A status set as Open could therefore print or serialize as InProgress, or the other way round. Enum.GetNames and GetValues now return extra entries, so any UI that lists enum members, such as a dropdown of display types or ticket states, would show duplicates. That needs a look. Parsing by name accepts both spellings, which is what I want. GB mapping to BYTES means the value goes through byte formatting. I need to check whether callers that use GB supply raw byte counts.

Beyond this file, I need to confirm that the callers compile against the new names. I also want to check that no exhaustive switch has grown duplicate case labels. Two case labels for Computer and Device would be a compile error once both refer to the same constant.

A test should check that each alias is equal to its target: Device equals Computer, Open equals InProgress, GB equals BYTES, ConnectionOk equals connected, and so on. It should also check that the existing numeric values are unchanged, including -1 for Unknown and 3 for Ticket. NotExecuted should cast to 0 and default(enumQuickActionStatus) should equal NotExecuted. Enum.Parse on each new name should succeed. A JSON round-trip of a value set through an alias should come back equal.